Calling Dispose a second time on a SecureString should do nothing, but today it fails with an exception. Repeated disposal is common in using blocks and cleanup paths, so it must be harmless. After disposal, other members should still throw ObjectDisposedException.

Right now Dispose zeroes each secret array and then sets the field to null, starting with Array.Clear(protectionKey) and protectionKey = null. On a second call protectionKey is already null, so Array.Clear probably throws ArgumentNullException before anything else runs. That breaks the usual rule that Dispose can be called more than once. The class already has an isDisposed flag, which Dispose probably sets at its end. The simplest fix is to return early when that flag is set. I prefer this to null-checking each array: it covers every field at once and keeps the clearing code as it is.

The field comment says every public member that checks the flag throws ObjectDisposedException. Dispose will now check it and return quietly instead, so I need to reword the comment to say "every other" public member. The test should call Dispose twice in a row with no exception. It should then confirm that IsEmpty still throws ObjectDisposedException, so the early return does not weaken the check in other members.